The game scene has no day and night lighting. The lot is never given a tile grid of its own size, and nothing tints the view as game hours pass. The scene should build the lot's grid and an overlay whose tint follows the hour, blending smoothly between set colours through the day and back to the midnight colour.

A save loaded in the evening or at night must get the right tint. Today the lookup that picks the colour band gives up on late hours and keeps whatever colours it had before. Players should also be able to hide and show the overlay.

The game scene setup creates the day timer, school, managers, bank, emergency loan and HUD, then activates them in one loop. Nothing creates a tile grid for the lot or a light map. The light map handler expects a tint material, a sprite to draw into, and a list of hour/colour entries. Its band lookup loops `i < size`, where size is `Count - 1`, so it never checks the final entry. Any hour past the second-to-last entry finds no pair and leaves the previous colours in place. With entries at 0, 6, 12, 18 and 24, a load at night would never reach the 18-to-24 band.

I'll keep the colour table as a static array of tuples in the scene setup. Tests can then read the same values instead of copying them. I'll turn each entry into a `TimeColor` by setting its serialized `hour` and `color` fields through `Engine.SetField`, the same way other components here get their serialized state. The table ends with a 24 entry that repeats the midnight colour, so the night band closes back to its start. In the lookup I'll widen the loop to `i <= size`. The exact-boundary branch then needs an `i < size` guard, so an hour equal to the last entry does not read past the end.

The tile grid component registers its query resolver in `Awake`, and the light map probably asks for the grid to size its texture. So I'll put the tile grid first in the activation list and the light map last. Tests should pin down several things. The tint should match the 6 entry after deserialization. It should sit at the midpoint between bands after three hours, and hit the next colour exactly at the boundary. The texture should match the lot's column and row counts. A night load should find the final band, and hide and show should toggle the overlay sprite.